The code that edits a manufacturing execution's bill of materials no longer compiles. It still refers to the old name for the "update" action on the shared action-type enumeration, and that enumeration now uses prefixed member names. Forms elsewhere in the project are being brought in line with the same naming. This code needs to refer to the current member so the project builds again. Saving BOM rows must work as before, for both newly added rows and cell edits in the grid. Nothing users see should change.

Right now this code tells `MyExecution` how to save by setting `MyExecution.UpdateAction = ActionTypeENUM.Update` and then calling `MyExecution.Update(...)`. It does this in one place after a row is added, where the last row's `SequenceNumber` is captured and `Update(true)` is called. It also does it in each branch of the cell-edit handler: item, "Used quantity", "Quantity for one product", "Comment", stock unit, cost centre, material account and the scrap cost columns. Those branches call either `Update(false)` or `Update(true)`. On failure they show the error through `MyVELVETRO_Tools.ShowErrorMessage`, and afterwards they resync the grid.

The underlying need is a rename. The enumeration's members now carry a type prefix, so the bare `Update` member the code names probably no longer exists, and every reference to it fails to build. The sibling forms are moving to `ActionType_Update`, `ActionType_Insert`, `ErrorType_Error` and `OAFormShowModeENUM.ShowDialog` in the same sweep. This file only uses the update action, so the only thing to change here is that one member, at each place it appears.

I'll replace each reference directly with `ActionTypeENUM.ActionType_Update`. I could add an alias member called `Update` back on the enumeration, or assign a cast integer as the return-from-customer form does with its `(int)` comparisons. But an alias would keep two names alive for one value and work against the point of the rename. A cast integer would hide the intent and break silently if the numbering ever shifted. A plain substitution keeps the code readable and keeps it in step with the other forms. I'm deliberately leaving everything else as it is. The choice between `Update(true)` and `Update(false)` in each branch stays the same, as do the error handling, `SynchronizeBOMRecord(tSelectedRootRowIndex)` and the `SynchronizeTwoDataTable` call keyed on `OA_ManagerialEntriesID`. Mixing behaviour changes into a rename would make the rename harder to review.

One thing I still need to confirm is that `ActionType_Update` has the same underlying meaning that `Update` had. The business object probably branches on `UpdateAction` inside `Update`. If the rename also changed the numeric values, any place that stores or compares the raw integer could change behaviour. The GalmeBex forms now map their old `Add` onto `ActionType_Insert`, which suggests the members were consolidated and not just prefixed. So I'll look at the enumeration definition to make sure the update case still lines up with how `MyExecution.Update` interprets it.

Beyond this file, every other reference to the old member names across the solution has to move at the same time, or the build stays broken. That includes the other forms and any business-object code that still uses the bare names. A solution-wide search for `ActionTypeENUM.` followed by an unprefixed member, and the same for `ErrorTypeENUM` and `OAFormShowModeENUM`, should catch any stragglers. The compiler will flag whatever the search misses.

For testing, the first check is that the project compiles. After that, a test should cover each edit path writing through to storage. Adding a BOM row should save it, and the grid should refresh to the row with the captured sequence number. Changing the item, used quantity, quantity for one product, comment on several selected rows, stock unit, cost centre and material account on several selected rows, and both scrap cost columns should each persist and resync the grid, exactly as before. A failed save should still show the error message and not throw.